Four attribute and geometry paths fail today. Accented letters in shapefile text, such as "Fossé", do not survive being written to a .dbf and read back. The extents of a line that starts at the origin come out wrong. Layer attributes read from XML with no link cannot produce a highlighter. Looking up an address on a one-letter street name, such as "100 B", fails instead of simply finding nothing. All four should just work. Tests in this file, plus the address-lookup test, should pin down the corrected behaviour.

The .dbf writer and reader both use ASCII, so any accented character becomes a replacement byte. Windows-1252 fits both sides. Like ASCII, it writes one byte per char, so the header's field widths and the single 'C' type byte stay correct. UTF-8 would break the one-char-per-byte assumption. I'll switch both sides and change the rivers test so its third feature is named "Foss\u00e9 4". Its check then proves the letter comes back intact.

MRect.Include seeds the rectangle whenever IsEmpty is true. IsEmpty means all four sides are zero, so a first point at (0,0) leaves the rectangle still "empty". The next point then re-seeds it and the origin is lost. For a line from (0,0) to (100,50), GetExtents probably gives left 100 and width 0. Other code probably relies on IsEmpty as it stands, so I won't change its meaning. A private flag set by Include is enough to stop the second seeding. The test asserts left 0 and width 100.

TMLayerAttributes.Clone clones globalLink unconditionally. An instance built by the XmlSerializer from a bare element has no link, so getHighlighter, which probably clones, throws. Always creating a link in the parameterless constructor could change what gets serialized, so a null check in Clone is the smaller fix. The test deserializes "<TMLayerAttributes />" and expects a highlighter with lineWidth 5. In the street search, Substring(0,2) throws on a one-letter name. Capping the length with Math.Min lets "100 B" fall through to the ordinary not-found result, MPoint(0,0).